Opposite-orientation segments in the same group are never reconciled. The check compares each segment with itself, so it never matches. Each segment should be compared with the segments that come before it in its group. When the previous-segment case matches, the previous segment should be flipped, so that connected orientations come out consistent.

Right now the loop takes each `segment` from `itemIterator` and sets `other = segment`. The condition needs `other.GetOrientation() != segment.GetOrientation()`, and a segment always has its own orientation, so the branch can never fire and no flipping happens. The fix is an inner pass over `current.GetItems()` that stops when it reaches `segment` itself. That compares each segment only with the ones before it, so each unordered pair is handled once, self-comparison is skipped, and a pair is not flipped twice, which would undo the first flip. I prefer this to a full nested loop with an identity skip, which would visit each pair from both sides. It relies on `GetItems()` returning the same ordering as `itemIterator`, which I should confirm.

The second branch fires when `other.GetPreviousSegment() == segment.GetNextSegment()` and that previous segment's orientation satisfies `d()`. It currently flips `other.GetNextSegment()`, which is not the segment the condition tested. It should flip `other.GetPreviousSegment()`. The first segment of a group has nothing before it, so the inner loop exits at once.

Tests should cover:
- a group with two opposite-oriented segments sharing an endpoint pair and cross coordinate, checking that exactly one neighbor flips;
- the previous/next case, checking that the previous segment is the one flipped;
- three or more segments, checking that each pair is reconciled once.